WithPopulatedProperties is meant to leave default values out of the query string, but a DTO with FromLocId = 0 still sends it. A List<int> property is also not sent as one repeated parameter per item, the way arrays are. Search endpoints then get the wrong filters.

The value-type filter in WithPopulatedProperties compares Activator.CreateInstance(x.Type) with x.Value using !=. Both sides are boxed objects, so this compares references. Two separate boxes are never the same reference, so every value-type property other than a null nullable counts as populated, and zeros and falses leak through. Using Equals compares the values instead.

This has a subtle case. For int?, CreateInstance returns null, so a nullable set to 0 is still sent, while a plain int set to 0 is left out. That is the behaviour I want.

GetEnumerableTypes only yields an element type when the type itself is the generic enumerable. List<int> only implements it, so no element type is found. I'll recurse into ImplementedInterfaces rather than hard-coding List. I have to exclude string, because it implements IEnumerable<char> and would otherwise be split into single characters.

A test should pin down a DTO with a default int, a true bool, a nullable 0, a null string and a two-item list. It should assert the exact query string.